The shared validation flag `Validator.ErrorCount` is misnamed. It is a bool, not a count, and it is true when there are no errors. Anyone reading the save logic is misled. Rename it so its meaning is obvious, and keep behaviour identical across every view model and test that uses it.

In this view model the constructor sets `Validator.ErrorCount` to false. The check method sets it to true only when `_descriptionError`, `_cycleLimitError` and `_debounceTimeError` are all empty strings. So the flag is really "page is valid", and its name suggests the opposite, a tally of errors. The save path in the IO config view model reads it as a go-ahead. So does the system config view model, which only writes modified data when it is true. That is exactly where the misleading name causes confusion. I'll rename the static field to `IsValid` rather than invert it into something like `HasErrors`. Inverting would mean flipping every assignment and condition, and that risks logic mistakes for no gain.

This is a pure rename. The DTO field, its doc comment, every view model that assigns or reads it (DI, DO, valve, system config, IO config save) and the test asserting it are all updated together, so the build catches any I miss. No semantics change. The initial false, the all-empty rule, and the stale-message behaviour noted in the doc comment all stay as they are. The existing test checks the IP address and gateway error messages, then asserts `Validator.IsValid` is false after an invalid IP address.